Comments in this file still carry tracker references: "Bug : 10568", "Bug 15329", "bug 18274", "Bug 11700", "Bug 18389" and "Requirement HPBF-148". Some are bare markers with no explanation, and others put the reference in front of an otherwise useful note. Anyone reading the code has to skip past these IDs, and they tie the source to an external tracker. I want the references gone and the useful explanations kept. The same cleanup is happening in related files, and behaviour must not change at all.

The comments in this file carry tracker references in three forms. The first is a bare marker: "//Bug : 10568" sits in three places with nothing else on the line. One is before the switch on strAssessmentInProgressOn. The other two are before the checks of toneAssessmentPerformedOnGraph against bit 1 and bit 2, which decide whether ToneStatusIndicator gets fftStatusIndicator or maxStatusIndicator. A reader learns nothing from these lines.

The second form is a trailing reference after a statement. "//Bug 11700" follows both WindowTypeFactor assignments, 1.5 for Hanning and 1.0 for Rectangular. The comment inside the Hanning case, just above its assignment, already explains the factors, so the trailing tags add nothing.

The third form puts the reference in front of a real explanation. This covers "Bug 15329" on the MAX_RMS note, "bug 18274" on the framework-issue note about setting Unit to null first, "Bug 18389" on the A-scaling noise bandwidth note, and "Requirement HPBF-148" on the tolerance-mode note. Here the explanation is worth keeping. That matters most for the note about the Unit assignment sequence, because it is the only hint that the null-then-set order is deliberate and must stay as it is.

So I handle each form differently. Bare marker lines get deleted outright. Trailing tags get stripped and the statement stays. Prefixed comments keep their wording with only the ID taken out. For the tolerance note, "Requirement:" stays as a lead-in, so the reader still knows the behaviour comes from a requirement, not an arbitrary choice. I could rewrite these comments more thoroughly, but that would widen a mechanical cleanup into an edit of their content, which I want to avoid. The related files get similar treatment: the "after bug fix 2270_164" comments go entirely, and the "WF-0201-0010" tags go while the descriptive text stays.

The edge cases are all about text. Removing a standalone comment line must not disturb the indentation or braces around it. Stripping a trailing comment must leave the statement and its semicolon intact. The "framework issue" comment runs over two lines, so only its first line changes. No code token, string or numeric literal is touched; 1.5 and 1.0 stay exactly as they are.

There is no behaviour to test. The file should compile exactly as before, and the existing tests for tone assessment, unit conversion and window factors should pass unchanged. A quick search for the removed IDs afterwards is worth doing, in this file and the related ones, to confirm none remain.